Releasing the mouse over the eccentricity edit in the satellite parameters panel does not bring back the "a = " hint for the satellite selected in the combo. Releasing over the period or black-hole mass fields does. The eccentricity field should behave the same way, so the hint stays consistent.

The mouse-up handler clears F_lmb_down on the main form. It then checks THIS.Do.M_sender_alias() against a list of aliases, and only for those does it call M_hint_a with the combo's current satellite and end editing. The list holds "LABELHINT1", "PERIOD_ROT" and "MASS_BH" in upper case, but the eccentricity entry is written "Eccentricity". It probably never matches the alias the control reports, so that sender falls through to the plain refresh path. The fix is to write the entry in upper case like the others. I don't want to switch to a case-insensitive comparison, because that would loosen matching for every sender.

For the test, I'll extend the existing scenario in GalaxyModel.Tests. It already asserts that LabelHint1 starts with "a = " after the edits. I'll blank that label's Native.Text, fire M_mouse_up on F_Eccentricity, and assert the "a = " prefix is back. That pins down that this particular sender takes the hint path, not just that a hint was shown earlier.